In the food factory spawner, the locals holding a spawned object are both called `obj`, and the random index is called `foodCntr`. That reads like a counter, and the name sits right beside `notBombCntr`. The code should name them for what they hold: the index of an ordinary food, the spawned food, and the spawned bomb. Behaviour should stay exactly as it is. This is part of a wider readability cleanup of vague local names.

The spawner has two branches. The ordinary branch picks an index with `UnityEngine.Random.Range(0, foods.Count - 1)`. Because the int upper bound is exclusive, the last prefab, which should be the bomb, is never chosen. The branch instantiates that prefab, places it at `XPos()` and height 1.8, parents it under `itemsParent`, and increments `notBombCntr`. The other branch resets `notBombCntr`, finds the prefab whose `JedzenieController.TypeOfFoodItem` is `Bomb`, and places it the same way. Both branches call the result `obj`, and the index is `foodCntr`. With `notBombCntr` nearby, `foodCntr` reads as though it counts something, but it is only a random pick.

I'm renaming `foodCntr` to `foodIndex`, and `obj` to `food` or `bomb` depending on the branch. Each is a block-local, so nothing outside the method changes, and the `Range` bounds, position, parenting and counter logic stay the same. I'm not merging the two branches into a shared spawn helper, even though they repeat the placement code. That would go beyond a naming cleanup, and the pick logic differs between the branches anyway. The existing risks stay as they are: `Find` returning null when no prefab is a bomb, and the assumption that the bomb is the last list entry. No new test is needed. The spawn pattern and positions should stay identical before and after.